Each test class carries its own copy of the "run the game until a condition holds" and "was this text or texture drawn" helpers. The copies step time differently and have different default limits. The tests should share one version so waits and draw checks behave the same everywhere.

Today the gamble tests step with Advance(0.1f) up to a given number of seconds. The round tests type "advance 0.05" up to 1200 times, which is 60 seconds of game time. The physics tests call Advance(0f) for up to seconds*60 frames, with a default of 10 seconds. The round tests' Drew matches on d.texture?.ToString(), while the gamble version compares d.texture to the string directly. Because of this drift, a condition that holds only briefly can be missed between large steps. That matters for checks such as the short h_denied draw, since Drawn only sees the last GUI pass.

I will move one frame-by-frame Until, written as an extension on Player, and one Drawn into the shared Game class, and delete the local copies. I prefer single frames to the coarser 0.1 or 0.05 steps because every frame gets checked. The default becomes 60 seconds, matching the round tests' old cap. The gamble calls pass 20 and 5 explicitly. For the physics calls the longer default only matters if a test fails. I still need to confirm that d.texture compares equal to a plain string the way the round tests' ToString did. The existing tests, now calling p.Until and Game.Drawn, should keep passing.